The handle tests in this suite are out of step with the rest of the project. Their names use underscores where the other test classes run words together. Two separate tests cover one rule, the assignment rule for handles. They call Reset with raw interface pointers, not the assignment path callers actually use. They also stand up and tear down a second service locator just to get a distinct object, and leave some engine handles undisposed. I want one consistently named test covering both the "same object releases nothing" and "new object releases the old one once" cases, through assignment, without the extra locator.

Today the file has Reset_WithAnotherObject_ReleasesTheHeldOneOnly and Reset_WithTheHeldObject_ReleasesNothing, plus two lending tests and an empty-handle test, all named with underscores. The first Reset test creates a second locator through ComponentHost.CreateServiceLocator so that it can pull a second IUrlNormalizer out of a different locator. It calls UrlNormalizerHandle.Reset twice, then checks that the first normalizer was released once and the second not at all. It then chains op_Assign on a DataStorageFactoryHandle with two allocations and expects exactly one "freed" log line, for the first block. The second test does the same-object case for PlainUrlAnalyzerFactoryHandle.Reset and for DataStorageSubscriptionHandle.op_Assign. Neither UrlNormalizerHandle nor PlainUrlAnalyzerFactoryHandle is disposed afterwards.

The two tests cover one rule, the one in the doc comments on the Reset methods: release the held object unless it is the incoming pointer, then hold the pointer. Splitting it in two means each half runs in a different handle family, and the engine side goes through Reset rather than through op_Assign, which is the path the other tests and callers use. I want the rule checked as a sequence on one handle. Assign the same object twice and expect zero releases. Then assign a different one and expect exactly one release of the first. That order also shows that the repeated assignment left nothing pending that the later one would double-release.

For the engine half I mean to build eka.NativeUrlNormalizer wrappers and pass their addresses to UrlNormalizerHandle.op_Assign, as the mail session test already does with NativeMailSessionFactory. To get a second, distinct object I can skip the second locator. The host's engine objects all share one shape, so the object for PlainUrlAnalyzerFactoryId from the same m_serviceLocator can be cast to IUrlNormalizer and serve as "other". That removes the try/finally and ReleaseServiceLocator bookkeeping. It also stops the test depending on whether a fresh locator hands out different instances. I'll add a comment at the cast, since it looks odd without one. The test then checks op_MemberSelection returns other.Normalizer and disposes the handle, so nothing stays held.

For the module-object half I'll use DataStorageSubscriptionHandle for both cases. Allocate two blocks and clear the log. Assign the first twice and expect an empty log. Assign the second and expect exactly one "freed" entry carrying the first block's address in the X8 format the old test used. Then dispose. DataStorageFactoryHandle keeps its coverage in the lending test, so dropping it here loses nothing specific to the rule.

Edge cases: a null held pointer releasing nothing is already covered by EmptyHandlesReleaseNothing, so I won't repeat it. ComponentHost.Releases counts per object, so checking only normalizer.Normalizer after each step is enough. other is not released until Dispose, which I don't assert on, keeping the test focused. I'll name the merged test AssignReleasesTheHeldObjectOnlyWhenAnotherComes and drop underscores from the other three names to match classes like the exception and stream tests, which are getting the same treatment.

Nothing outside this file has to change for it. The Reset methods are only being reformatted with doc comments, and their behaviour stays the same. If op_Assign on UrlNormalizerHandle does not accept a NativeUrlNormalizer pointer, or does not go through the same release-unless-same logic, the test would fail, so that signature still needs a look before I rely on it.